The monthly statistics screen carries several confusing names that make the code harder to read and maintain. The export dialog handler has a stray "1" suffix even though there is only one such handler. The bar chart's profit and loss colours sit in variables whose names say nothing about what they mean. The win-rate calculation keeps an unused string copy of the trade count. Renaming these to say what they are and dropping the dead value helps the next reader. Tap, long press, chart colours and win percentages should all behave exactly as they do now.

The monthly view builds a list of months and a bar chart. Both a tap and a long press on a month open the export dialog. They do this by subscribing the same method, Stocklistadaptermonthly_ItemLongClick1, to ItemClick and ItemLongClick. The comment there notes that Stocklistadaptermonthly_ItemClick is not subscribed. The "1" suffix looks like a leftover from an auto-generated handler name and does nothing useful. I rename it to Stocklistadaptermonthly_ItemLongClick and update both subscriptions together. That name has to be free in the class, so I check it doesn't clash with an existing member. I also grep for any other reference to the old name, such as a layout or a second subscription.

In the chart setup, two ints hold parsed colours. betw is the green "#238A23" and bet is the red "#F84A47". The loop adds bet when Convert.ToDouble(month.NetProfit) < 0 and betw otherwise. I rename them profitcolor and losscolor, and the comparison and the mapping stay as they are. Zero net profit still gets the green bar, since the test is strictly less than zero. I'm only renaming, so none of that logic changes.

In the win-rate block, total is the count of wins plus losses. totalf holds total.ToString() and is never read, so I delete it. The division still uses total, so the NaN case for a month with no closed trades is unchanged. The comment says such a month has res equal to 0 and is not saved, and that still holds. The 3-wins-1-loss example still gives "75.00%".

Other files in the project get similar tidying, such as a local in the notepad reader renamed from nopad to note. None of this touches behaviour, so the check is mostly that the project builds. Beyond that, a manual or UI test should confirm three things. Tapping and long-pressing a month both still open the export dialog with the right month string. Negative months render red and others green. The win percentage for a known mix of trades is unchanged.